The survival party scene and the dojo party scene each build their own copy of the same pieces: the draggable party card list, with a frame per slot and an empty-slot button, plus the card and Legendia selection dialogs. Any fix or tweak to these pieces has to be made twice, and the two copies have already drifted apart: only the survival copy gives the Legendia choice a clickable button. The survival scene should build these parts the same way the dojo scene does, from one definition. Object names and manager fields must stay as they are.

Right now the survival builder makes a CardList object and adds a CardDragSwap and a CanvasScaler to it. It fills a CardData array sized by PartyManager.SURVIVAL_PARTY_COUNT. Each entry is a PartyFrame with an EmptyCardButton that calls ui.OnClickEmptyCard with its index, plus a PartyCard built by a private Card helper. The array goes to the swap, and the swap goes to the manager as cardDragSwapUi. After that it builds a SelectCardDialog and a SelectDiaDialog and assigns them to the manager as selectCardDialog and selectDiaDialog. The dojo builder has almost the same code line for line. Only the count and the Legendia choice's button differ, and the dojo one also stores the list as the manager's cardList.

The dojo scene is getting two public static builders. PartyCards takes a parent, the manager, a count and the empty-slot callback, and returns the list. SelectDialogs takes a parent and the manager. The cleanest thing here is to call those two and drop my local copies, including the private Card helper, which nothing else in this file needs after that. I'd rather not move the code into a third shared class right now. Both scenes are party editors, and the dojo one already owns the code. A dependency from survival on DojoPartyScene is acceptable for now.

The count is the only difference for the card list, so I pass SURVIVAL_PARTY_COUNT and ui.OnClickEmptyCard as a method group. That method group should match UnityAction<int>. The builder captures each index into its own local, so every button still reports its own place. PartyCards returns the list, but survival never set a cardList on the manager, so I ignore the return value and the manager fields stay the same. The object names CardList, PartyFrameN, EmptyCardButtonN and PartyCardN match the old code, so anything that looks them up by name should keep working.

The part I need to check is the Legendia dialog. My survival copy adds a Button to the LegendiaIcon prefab and wires it to choice.OnClick. The dojo copy I'm replacing only adds the LegendiaIcon, with no button. If the shared SelectDialogs is just the old dojo body, survival loses the ability to pick a Legendia from the dialog. I need to make sure the shared version has the button wiring. That would also fix a gap on the dojo side, where the choice probably was never clickable. The legendia icon row and the decision and cancel buttons stay local to this file, since they are specific to survival.

A test should build both scenes and check a few things. The manager's cardDragSwapUi should hold the right number of cards: SURVIVAL_PARTY_COUNT for survival and DOJO_PARTY_COUNT for dojo. Clicking EmptyCardButtonN should reach OnClickEmptyCard with N. selectCardDialog and selectDiaDialog should be set. Clicking the SelectDia prefab's LegendiaIcon should invoke its OnClick. Only the dojo manager should have cardList set.